The logging helper's severity API has changed. Severity is no longer passed as a nested option enum. It is now passed as plain level values on the logging class. The UDP receiving code still uses the old error option, so the project no longer builds against the updated logging library. These calls need to move to the new error severity, with the same messages, the same exception context and the same behaviour as before.

In this UDP receiving code, three calls to LogOutput.LogWriteAsync pass LogOutput.Option.Error. One runs when callerProcess.WaitForExit(60000) returns false. The other two are in catch blocks that log "UDP receiving exception [...]" together with LogOutput.ObjectContainer(ex). The logging class now exposes severity as members such as LogOutput.ERROR, so Option.Error probably no longer resolves. The fix is to swap that one argument for LogOutput.ERROR.

Everything else stays as it is: the Event.None argument, the message text, the null and ObjectContainer arguments, setting IsException = true, and the early return false in the second catch. I won't add wrappers or extra parameters; a one-to-one swap keeps this edit purely mechanical. Other files need the same treatment. Former Option.Info calls become TypeDebug, which is a real level shift for those messages, not just a rename. The rename to ERROR should leave the error level unchanged, but that still needs a look. A test should check that a forced receive exception still writes one error-level entry carrying the exception, and that IsException is set.